When a background image is turned on in the ticker preferences, any part of the strip the image does not cover is left unpainted instead of showing the chosen background colour. The background colour should always sit underneath, so the strip never shows unpainted gaps.

In CTickerControl the strip bitmap is `twoTickers` wide. Today `g2.FillRectangle(bgBrush, ...)` runs only in the else branch, when `use_background_image` is off or the image file does not exist. With an image in use, the bitmap starts with nothing painted and relies entirely on the image. Anything the image does not reach keeps the bitmap's initial contents rather than the configured colour. That probably happens with a small image or one that does not span the full height or width.

The simplest fix is to fill with `bgBrush` right after creating `g2`, before deciding whether to load the image, and to drop the else. The image then paints over the colour. I prefer this to working out exactly which regions the image misses, which depends on how the drawing loop places it. The fill still uses `s.Height` while the bitmap height is clamped to at least 1, the same as before. A test should check both cases. Without an image, a pixel near the bottom edge should be the background colour. With a small image file, the image should still show where it is drawn.